The gameplay recorder's controls sit in a cramped cluster around the record button in the top right corner. Stop, Close and Everyplay are stacked just left of and below it, and the preview overlaps the play area. The recorder also stays fixed when the rest of the HUD flips orientation, so it ends up in the wrong place relative to the other controls. The record button should stay in the top right corner. The other recorder controls and the preview should sit in free spots along the top row, and the whole recorder should turn together with the HUD.

Right now MainUIScene builds the GameplayRecorder directly on s_canvas at (860, 440), 200×120. Its children are placed relative to it: the preview mask at (-300, -300), Stop at (-120, 0), Close at (-120, -120) and Everyplay at (-240, 0). That keeps everything packed near the record button, with Close dropping into a second row and the preview pushed down and left into the screen. Because the recorder hangs straight off the canvas, whatever swaps the HUD's orientation probably never touches it.

I'll add a full-screen group, sized Screen.width by Screen.height at the origin, put a UIOrientationSwapper on it, and parent the recorder to that group. This should give it the same turning behaviour as the HUD without special-case code in GameplayRecorder. The alternative, putting a swapper on the recorder itself, would turn only its own 200×120 rect instead of the screen-sized frame the HUD uses, so I want the full-screen parent. I still need to check how UIOrientationSwapper behaves on a screen-sized group and whether Screen.width and Screen.height at build time match what the other HUD groups use. After that, I'll spread the children across the top row, all at y = 0 apart from the preview: Stop at -550, Everyplay at -1180, Close at -1450, and the preview mask at (-1100, -210). The preview stays 400×300 and the preview image inside it is unchanged.

The offsets assume a wide layout, so I need to confirm they land on free spots between the existing top-row HUD elements and don't overlap them. A check should pin down the record button staying at the top right in both orientations, the three buttons staying inactive until recording starts as the existing SetActive(false) loop sets up, and no overlap with other top-row UI after a swap.